In the reject-messages report view's code-behind, two local variables have misleading names. The object returned by GetReportEnvironment() is called `parameters`, although it is the report environment and sits right beside a real list of ReportParameter objects. In the hyperlink handler, the result of UtilityTools.GetViewCommand is called `args`, although it is a view command and the handler's own event arguments are `e`. Anyone reading the code has to work out what each name refers to. Please rename both so they say what they hold. Nothing about behaviour should change.

The loading code fetches the report environment through IGetReportEnvironment and stores it in a local named `parameters`. It then builds a List<ReportParameter> named `repParameters` from it. These include the title built from the line name, the subtitle, the two logos, the ExampleReport flag, and Classification when ShowClassification is set. Later in the same method the ExampleReport flag hides the report container. Reading it, "parameters" and "repParameters" look like two forms of the same thing, when one is the source environment and the other is the parameter list handed to the viewer. That mix-up is the whole problem I'm fixing.

The hyperlink handler has the same kind of problem. It converts e.Hyperlink into a view command with UtilityTools.GetViewCommand and stores it in `args`. It then passes that to ProcessViewCommand on the DataContext, but only when e.Cancel is false. Since `e` is already the HyperlinkEventArgs, calling the command `args` suggests it is another set of event arguments.

I'm renaming the environment local to `reportEnvironment`, matching the interface and the method it comes from, and the command local to `viewCommand`, matching ProcessViewCommand. I thought about renaming `repParameters` to something like `reportParameters` instead, which would also remove the clash. But that leaves "parameters" on an object that isn't a parameter set, so the environment variable is the one whose name is wrong. I'm also leaving it as a local variable rather than caching the environment in a field. That would change when GetReportEnvironment is called, which goes beyond a rename.

The edge cases are only about making sure every use is renamed. The environment is read in the ReportParameter initializer, in the ShowClassification check, and again further down in the ExampleReport check that sets `_isExampleReport` and hides `_reportContainer`. That last use is far enough from the declaration that it is easy to miss. Both variables are locals, so nothing outside their methods refers to them. The zoom-settings code in between uses different names and is not affected. No other files need changes.

This is purely a rename, so no new test is really needed. What matters is that behaviour stays the same. The report should get the same parameter values, Classification should be added only when ShowClassification is true, example reports should stay hidden, and hyperlinks should reach ProcessViewCommand only when not cancelled. A clean build, plus any existing tests that cover how this view is set up, should be enough to confirm it.